The shared contracts and HTTP request library that the OData driver builds against have renamed several enum members and one named parameter. The driver now refers to names that no longer exist, so it no longer compiles. I want the driver brought in line with the current names. Its runtime behaviour must not change: each authentication choice must still pick the same credentials, retries must stay capped as before, and only constant filters should look up a column's EDM type. Sibling drivers are being updated the same way.

The driver's authentication setup switches on the connector's WebLocationAuthenticationType. Basic and Windows both fall through to a basic provider that reads Login and Password through delegates. None sets no authorisation. ApplicationID uses OAuth2 with the connector. Bearer sends the connector's ApiKey as a bearer token. The pipeline then calls UsingRfc2616RetryStrategy with maxRetries: 3. Later, when building OData filters, each filter's column type defaults to ODataColumnType.Unsupported and is resolved from metadata only for ODataFilterType.Constant. The upstream enums now call these members WindowsIntegrated, OAuth2, ApiKey and Unknown, and the retry parameter is now maxRetryCount.

I am treating this as a pure rename, so I map each old member to its new counterpart and keep every branch body as it is. I could rewrite the switch around the new vocabulary, for example by splitting WindowsIntegrated out from Basic. That would change behaviour, though, and this task should not. The fall-through of Basic and WindowsIntegrated into the same basic provider stays, and so does the value 3 for the retry count. The comment about the default column type has to follow the rename, or it will name a member that no longer exists.

Tests should check that each authentication type still reaches the same provider, with WindowsIntegrated sharing the basic path. They should also check that non-constant filters keep the default Unknown type and skip the metadata lookup, and that retries are still limited to 3. Any other code in the project that uses the old member names probably needs the same update and still needs a look.